The settings popup and the wheel of fortune popup open as empty plain panels. Players cannot turn sound on or off, change the volume, redeem gift codes, or reach the about and support pages. The wheel cannot be spun at all. Sound handling is also wrong: the saved on/off state is inverted, and on a fresh install sound is probably treated as off. Both popups should carry the controls their scripts expect, and sound should start on, toggle correctly and keep its state across restarts. Tests should be able to drive all of this by tapping.

Right now SettingsPopupPrefab and WheelOfFortunePopupPrefab both just return PlainPopupPrefab with a name. So a SettingsPopupScript or WheelOfFortunePopupScript, if one is attached at all, has none of its serialized references filled in. Every button the player should press is missing. The scripts already expose the fields they need: Object1 through Object12, ObjectOn and ObjectOff, FarmNameInput, the debug buttons, and the OnAbout and OnSupportUs panels on the settings side. The wheel side has WheelObject, WheelGlow, ItemIcon and DiamondsRequiredLabel. The gap is in how the prefab is built, not in the scripts.

I'll build both through the existing Popup<T> helper, which gives a titled popup with an ExitButton, and fill each field with the Button, Label and Sprite helpers. Child names need the numeric prefixes, like 1_SoundButton, 6_GiftCodeInput and 3_Wheel, because those are the names the tests tap and look up. The other option is to have the scripts build their own UI at runtime. That would break the pattern every other popup in this file follows, and it would leave the public fields pointless. Some names are odd. The gift-code field lands in FarmNameInput, and the generic ObjectN slots are unclear as names. I'll keep them as they are rather than rename script fields.

Several elements have to start hidden. SoundOff, the four debug buttons, the about and support panels, the wheel glow, the prize icon and the time label all pass false for visibility. The debug tools should appear only after the StudioDebugTools code is applied. The support panel needs an EmailButton wired to EmailMe on the popup. Opening support should hide the main buttons such as 4_AboutButton, which is presumably the script's job once the panels exist. On the wheel, the existing ExitButton is renamed to 2_ExitButton and gets a UIButton. The wheel sprite gets a BoxCollider and a Rigidbody, since the spin is driven by a swipe and the collider is disabled while it turns. The prize icon gets a scale tween from zero to one over one second. The spin-again button gets a UIButton and a diamonds label.

Sound also needs fixing in GameSoundManagerScript, alongside this file. The toggle writes 1 when turning sound off and 0 when turning it on, the reverse of what Update reads. Update reads the key with no default, so a fresh install probably comes up muted. I'll default the key to 1, write the right values, and set IsAudioOn and CurrentAudioVolume in Start so the label shows the true state on first open. The scene also gains the advertisement HUD pieces. PlaneTests stops tapping a separate exitPopUp and closes the in-app popup with InAppPopup/ExitButton instead.

A test should check several things. Sound starts on, one tap pauses the AudioListener and shows SoundOff, and that state survives a reload of LoadingScene. Two volume-down taps from 1 reach 0.9, and volume-up stops at 1. For gift codes, TheGiftOfTheDead grants 60 diamonds exactly once, LetItRainGold gives coins, and a wrong code does nothing. The debug code reveals buttons that add diamonds and level up. The support email opens a mailto URL.

For the wheel, a swipe should disable the collider, then show the glow and the prize icon and record last_wheel_time. The cooldown label should read 13 or 14 hours and the wheel should turn grey. A retry prize ends that path early. Spinning again with too few diamonds opens the in-app popup, and with enough it spends them.